The event definitions for zero, one, two and three arguments each keep their own copy of the same handler bookkeeping. That is the list of handlers, Subscribe, RemoveEventHandler, and the snapshot taken before broadcasting. Any fix or tweak to subscription behaviour has to be repeated four times, and the copies can quietly drift apart. I want that shared logic to live in one place while every EventDef variant keeps its current public surface. Callers' Subscribe, RemoveEventHandler and BoradCastEvent calls must keep working unchanged, and broadcasts must stay tolerant of handlers that subscribe or unsubscribe mid-broadcast.

Right now EventDef, EventDef<T>, EventDef<T1, T2> and EventDef<T1, T2, T3> are separate classes. Each one owns a private List of its delegate type, plus Subscribe and RemoveEventHandler methods that only add to and remove from that list. The BoradCastEvent methods walk handlers.ToArray(), so a handler can change the subscriptions during a broadcast without breaking the loop. The only real difference between the four classes is the delegate type and how many arguments BoradCastEvent passes. Everything else is the same code copied four times.

I'll pull the shared part into a generic base class, EventChannel<THandler>, constrained with where THandler : Delegate. It holds the list, Subscribe and RemoveEventHandler, plus a protected Handlers property that returns a fresh array. That keeps the snapshot-while-broadcasting rule in one spot, and I'll document it there. Each EventDef variant then inherits from EventChannel with its matching Action type and keeps only its own BoradCastEvent. I'm choosing inheritance over one generic class with a Broadcast(params object[]) method because that would drop compile-time type checks on the arguments and box value types. Invoke arity can't be abstracted over in C# generics anyway, so the thin per-arity subclasses stay. The Delegate constraint needs C# 7.3, which the project's language version probably allows, but I'll check that.

Behaviour should not change at all. Handlers still run in the order they subscribed. Removing a handler still drops only the first matching entry, so a handler subscribed twice runs once fewer. Unsubscribing something that was never added is still a no-op. The misspelled BoradCastEvent name stays, because callers depend on it. Handlers returns a new array on every access, so it must be read only once per broadcast, and each foreach does that. Anything that used to poke at the private handlers field or relied on EventDef having no base class would need a look. Call sites that use Subscribe, RemoveEventHandler and BoradCastEvent should compile as they are.

Tests should confirm, for each arity, that handlers run in subscription order and get the right arguments. They should also check that removing a handler stops it from running. And they should show that a handler which unsubscribes itself, or adds a new handler, during a broadcast doesn't throw: the current broadcast runs the original snapshot, and only the next broadcast sees the change.